The NinePointAnchor.Location values are a mess. The same bottom-center spot goes by BottomCenter, BOTTOM_CENTER, MIDDLE_BOTTOM, CenterBottom and CenterLow, and other spots have the same problem. Callers should use one consistent set of names: Upper/Middle/Lower combined with Left/Center/Right.

Right now the CaddyShaq MPF background is anchored with NinePointAnchor.Location.BottomCenter and a fixed offset. Across the codebase the enum is used under many spellings for what look like the same positions: BottomCenter, BOTTOM_CENTER, MIDDLE_BOTTOM, CenterBottom and CenterLow for bottom, CenterTop for top, MIDDLE_CENTER, MIDDLE_RIGHT and TOP_LEFT elsewhere. That makes it unclear which names are aliases and which mean different things. I'm settling on a single scheme of UpperLeft, MiddleCenter, MiddleRight, UpperCenter and LowerCenter, and moving every call site onto it.

For this file the change is only swapping BottomCenter for LowerCenter. The offset, the scale setup, and the Background lookup all stay the same. I'm renaming instead of keeping the old names as aliases, so the compiler will catch any call site I miss. That means every user of the enum has to move to the new names in the same change.

I still need to check that the anchor code maps all of those old bottom-center spellings to the same point. If it does, placement stays the same. A test or a visual check should confirm the MPF lands where it did before.